In VR, toast messages show up in the wrong place whenever the player is not standing at the world origin. The toast should always appear in front of the player, slightly below eye level and a short distance ahead, wherever the player moves in the scene.

Right now the VrToast placement code flattens the head's forward vector onto the horizontal plane, scales it by 2 and adds a downward offset of 0.8. The result is assigned directly as the toast's world position. That makes it an offset from the world origin rather than from the head. The existing comment even says so. As soon as the player walks or teleports away from the origin, the toast stays near the origin. The look rotation is computed from toast position minus head position, so the toast can also end up tilted at a strange angle.

The fix is to add m_headTransform.position to the offset, and to update the comment so it describes the head-relative placement. Parenting the toast to the head is another option, but the toast would then follow every head motion, including pitch. Keeping the explicit world-space computation keeps the flattened-forward behaviour. I also want to check what happens when the player looks straight up or down: headForward becomes zero once y is cleared, so Normalize leaves it at zero. The toast then sits directly below the head, and the look rotation still points downward. A test should place the head away from the origin and check that the toast lands at head position plus (0, -0.8, 2) when facing +Z.